Several ground enemies misbehave outside the one setup they were built around. A knight carrying only one sword errors when its slow-motion "bat time" starts, so it never slows down. A two-sword knight with no shield does not lose health when an ally's sword ("SwordF") strikes it. The first boss, spawned under a different name without its own head box, fails to play its death. An EnemyA3 with no target seems to drop its wander point too early instead of keeping it for about three seconds. Each of these should work and raise no errors.

The clearest fault is in EnemyA4's InBatTime. Today it sets inBatTime, disables swordB, and then disables swordB2 with no check. A knight that carries a single sword has nothing in that second slot, so the call probably throws a null reference before the animator speed is lowered. The fix is to touch the second sword only when sword2 exists. I want the one-sword path to behave exactly like the two-sword path apart from that step. Skipping the call for one-sword knights would be the wrong fix, because those knights still need to slow to 0.1.

The other three problems have causes I can only infer, and each needs a look before I change it. The two-sword knight named "KnightEnemy2" takes its damage path from its name and the weapons it carries. It probably expects a shield or a particular collider, and when that is missing the hit from "SwordF" is dropped. The boss case is similar. The boss death probably looks up a head box by the expected boss name. Spawned as "Troll", there is no such box, the lookup fails, and the "Death" bool is never set. I would rather make these paths tolerate a missing part than add the part to every prefab. The same enemy behaviour is reused under other names and setups, and the code should not depend on that.

For EnemyA3, an enemy with no target should pick a wander point and keep it for roughly three seconds before choosing a new one. I need to check how and when the goal is reassigned today. The test should record the goal shortly after spawn, confirm it is unchanged 2.5 seconds later, and confirm it changes within the next second. That pins the interval without making it exact to the frame.

Each new test should spawn the relevant variant on its own, step the host, act on it, and assert the visible outcome. For the knights that means animator speed or lower health. For the boss it means the "Death" bool. For EnemyA3 it means the goal position. Every test should also assert that Host.Errors stays empty, since a silent exception is the likely cause in most of these cases. I will also add the single-sword spawn to the existing bat-time test. That test already shows bat time can begin again on a regular knight, and it should show that a one-sword knight slows to 0.1 as well.